The UI manager's static properties forward to shared storage fields on Bootstrap.UiResources, but those fields carry different names from the properties, and some are misleading. HiddenKeys actually holds the names of open grids, ActiveKeys holds open panels, PreviewTextureBig is the scene render texture, and Sprites is the book sprites. Searching for a property finds nothing in the storage class, so every lookup needs a mental translation, and the names invite wrong assumptions. Each storage field should share its property's name, with behaviour and the public property names left exactly as they are.

In the Pumpkin UI manager, each static property is a thin accessor over a static field on UiResources. UiRenderTexture reads PreviewTexture, SceneRenderTexture reads PreviewTextureBig, and RenderTexCamTf reads RootTransform. RenderTexCam maps to UiCamera, and the three dictionaries map to Panels, Grids and NamedColors. BookSprites maps to Sprites, RscSpriteDict to ResourceSprites, SpriteDict to LocalizedSprites, and OfstDict to RectLayouts. Three properties have only a getter: OpenedPannelObjNames, OpenedGridObjNames and RetainNames. They return the readonly lists ActiveKeys, HiddenKeys and LoadedKeys. The behaviour is fine. The names are the problem.

The field names describe something other than what the fields hold. HiddenKeys is the worst case. Its own doc comment says it holds the names of open grids, which is the opposite of "hidden". "Preview" textures that are really the UI and scene render targets are misleading in a similar way. Anyone tracing a property into storage has to keep a translation table in their head, and grep does not connect the two sides.

I'm renaming the fields to match the property names rather than renaming the properties. Several properties are public, including SceneRenderTexture, RenderTexCamTf and BookSprites, and callers across the project use them by name. The fields are internal storage, so changing them touches far fewer places. I also considered removing the forwarding properties and pointing callers straight at UiResources. That would spread the storage class through all calling code and lose the single place that notes the shared semantics, so I'm keeping the facade. The read-only lists stay get-only, and their fields stay readonly.

The same mismatch exists in the neighbouring facades, and I'll fix them together so the storage class is consistent. In the input data, ButtonLayouts becomes InputStrDict, the four icon groups become InputIconDict through InputIconDict3, and InputMatcher becomes setInputStr. The lerp state fields become IsLerp, LerpTask and Rects. The animation tasks and textures become AniTask, TexProcTasks, CondPlayTask and Texs. After that, any other code that still names the old fields directly needs a look. The compiler will catch most of it. String-based or reflection lookups would not be caught, and I probably won't find any, but I'll check. The DebuggerBrowsable attributes and the doc comments on the lists carry over unchanged.

A test should pin down that each property and its field are the same storage. Assigning through a setter, such as SceneRenderTexture or PannelObjDict, must be visible through the UiResources field of the same name, and the reverse must also hold. For the lists, OpenedPannelObjNames, OpenedGridObjNames and RetainNames must return the same instance each time, and that instance must be the matching readonly field. Mutations through either path must show up in the other. Beyond that, a clean build is the main check that no old name survives.